When the engine reports a target, the two radar meters on the main form show the wrong values or stay unchanged. They should show the target's angle and distance, so the operator can read where the target is, and a zero should leave a meter as it is.

The callback currently passes CallbackDataValue[1] * 2 and CallbackDataValue[2] to GetTarget. It then feeds bytes 3 and 4 into SetE4UIPart, for part 2 and part 4. The engine only hands over three bytes, though. Byte 2 holds the angle and byte 1 holds the distance, so positions 3 and 4 are not real target data. The meters therefore never track the target. If the array is only as long as the payload, reading those positions could even throw.

The fix is to drive part 2 from byte 2 and part 4 from byte 1, which are the same bytes GetTarget already uses, though GetTarget gets byte 1 doubled. I keep the rule that a zero byte skips the update, now checked on the byte that is actually used. That means a real zero angle or zero distance also won't move its meter. I still need to check that the array indexing matches the engine's frame layout. A test should send a known angle and distance and check both meters. It should also check that a zero in either byte leaves that meter unchanged.